Across the repositories and services, many async methods await a call, store the result in a local variable used nowhere else, and then return that variable on the next line. The assignment adds noise and is probably flagged by the analyzer. These should return the awaited result directly, with behavior unchanged.

The note lookup in this repository awaits dbContext.Note.FirstOrDefaultAsync, filtering on WorkOrderId and on a trimmed, upper-cased NoteCategory equal to Strings.IxroTraLocalization.WorkCompletedNote. It puts the result in note and returns it right away. The local serves no purpose, so I can fold it into a single return await. I keep the await rather than returning the task without it. Dropping the await would let a faulted task escape the surrounding try/catch, so exceptions would no longer hit the catch block. It would also change behavior while the context is in scope.

The same pattern shows up elsewhere: the labor query, the task, work-order and material service calls, and the billing-code lookup. I apply the same edit there. Each keeps its ConfigureAwait(false) where it already has one, and its token, exactly as before. The query, the filter and the comment about case-sensitive category matching stay untouched. Existing tests should pass unchanged. No new test is needed beyond confirming that exceptions still route through the catch blocks.